Several components subscribe to static events such as Player.OnLevelUp, EntityBuilder.OnGlobalBuilt and FestivalFireworks.OnFireworksPlay and never unsubscribe. Once such a component is destroyed, for example on a scene reload, the handlers stay attached and keep firing against dead objects. Destroyed components should stop receiving these events.

In this sound component's setup, Player.OnLevelUp and FestivalFireworks.OnFireworksPlay get inline lambdas, and EntityBuilder.OnGlobalBuilt gets OnEntityBuild. Nothing ever detaches them. Because the events are static, they outlive the MonoBehaviour. After a reload the old instance stays reachable, its handlers still run, and the congrats sound can play once for each instance that has lived. A lambda cannot be removed later because there is no reference to it. So I turn both lambdas into named methods: a shared PlayCongrats that keeps the same sfx && Player.Current.Loaded check, and a thin OnLevelUp(Player) wrapper to match the event's signature. Then an OnDestroy removes all three. I could store the lambdas in fields instead, but named methods match the OnDestroy pattern the other components already use.

The same leak probably exists elsewhere, so I apply the same fix to ClickerManager, TouristSpawner, CitizenSpawner, UIMainInterface, Steamship, Map and others. The ItemUpdatedEventEnd subscription on Player.Current.Items is an instance event and I leave it as it is. A test should reload the scene and check that one level-up plays congrats exactly once.